When the app parses server responses, for example after posting to SetOnlineRequest or CheckHealth3, it stores the parsed JSON in a variable named rss. The name suggests an RSS feed, which confuses readers. These variables should be named for what they actually hold, a parsed JSON object, and nothing should behave differently.

Two methods parse a JSON response into a JObject and then read its "result" token. One posts to SetOnlineRequest and deserializes an int request id. The other posts to CheckHealth3 and deserializes a CheckHealthReturnDto. Both call the local variable rss, which is probably a leftover from copied code and suggests the payload is a feed. I am renaming it to jsonobj in both places. I considered replacing the two-step parse-then-deserialize with a typed wrapper, but that changes behavior and goes beyond a naming cleanup. A plain rename keeps the scope small.

Each variable is local to its own if-block, so nothing outside those blocks refers to it and no other file has to change. I should still check that no other rss variable in the file depends on the same convention. The CheckHealth3 path string with its trailing space stays as it is. No new test is needed because behavior is unchanged. Existing tests that deserialize "result" into an int and into CheckHealthReturnDto should still pass.